The formula validation class uses cryptic local variable names: a short prefixed name for the list of merged keywords in the constructor, a one-letter name for the formula copy with keywords masked out in ValidateKeyWords, and a two-letter name for the calculation object in ValidateParameters. Anyone reading or maintaining the validation logic has to work out what each of these holds, and one explanatory comment even has to refer to the one-letter name. The locals should get descriptive names. Validation results, the recorded positions of invalid characters and the public API must stay exactly the same.

In the constructor, when userVariables is passed, m_Keywords is copied to a list, the user variables are appended, and the result is stored back as an array. The list is held in a variable called l_v. In ValidateKeyWords, a copy of m_Formule named f has each keyword replaced by zeros of equal length, longest keywords first. The regex then checks f, and when it fails the code walks f character by character to record where runs of invalid characters start. In ValidateParameters, a FormuleBerekening named fo is built and Calculate is called on it. None of these names says what the value holds. f is the worst, because it is used in several places and the comment about positions staying aligned has to mention it.

I'll rename them to keywords, masked and formuleBerekening. "masked" describes the state that matters: the formula after keyword masking, whose positions still line up with the original formula. The comment that refers to the old name needs to change along with it. The name keywords is safe in the constructor because it is only a local in that block. ValidateKeyWords declares its own keywords local, but it lives in a separate method, so the two do not clash. I considered going further and restructuring the masking loop or the run-tracking logic, but that would mix behaviour risk into a purely readability change, so I am leaving the logic exactly as it is.

Every rename stays inside one method and touches only locals, so no callers need to change. Existing tests should keep passing without modification. The ones worth confirming still hold are the non-matching positions recorded for a formula containing invalid character runs, and the case where a longer keyword is not partially masked by a shorter one.